Two factory-style methods in the LoLa service client's packet handling build an object, store it in a local variable, and then return that variable on the next line. This adds noise. They should return the constructed object directly, with no change in behaviour.

The method that parses a notification casts the type byte to PacketType, reads the status code from data[1], and builds a Notification from the full packet including its header. It assigns the result to a local named notification and returns it. The start-packet path works the same way: after optionally tracing the payload hex, it builds a StartPacketContent from payload and actualReceiveLength into a local and returns it. Neither local is logged, checked or used again, so each is just a temporary.

I'll return the constructor calls directly. Constructor arguments and evaluation order stay the same, so behaviour can't change, and there are no edge cases to weigh. The trace call before the start-packet construction stays where it is. No callers need to change. Existing tests that cover notification parsing and start-packet reading should pass as they are. There is no new behaviour that a new test needs to pin down.